Every business-object getter that converts a foreign extension into its own Zendelio extension type repeats the same clone, cast and store-back code. I want this conversion handled once, in one shared place, with identical behaviour everywhere. That keeps the many classes consistent and makes future fixes a single edit.

Today each getter, such as the one for BT_UebertragungswerteErweiterung in this Kranken file, first tries `this.Erweiterung as T`. If that yields null, it calls `this.Erweiterung.Clone(typeof(T))`, casts the result to T, and assigns it back to `this.Erweiterung` when it is non-null. After that, a null result leads to the FalscheErweiterung-style exception naming the actual type. The same three lines appear in Kranken, Leben, Partner, Kraftfahrt, Fahrzeug and Haftpflicht classes, with only the type and local name changing.

I plan to replace them with a generic `ErweiterungUmwandeln<T>()` call on the common base. It has to keep the current semantics exactly: clone to typeof(T), store back only on success, and return null otherwise so that each caller's existing null check and message still apply. One detail needs a look. The current hard cast would throw if Clone returned a wrong type, so I have to decide whether the helper casts hard or uses `as`. The caller's comment, which says the throwing branch is reached only when Clone yields null, points to keeping a hard cast. A test should confirm that a foreign extension is converted and written back, so a second read returns the same instance, and that a failed clone still ends in the error.